The entity editor modes are being consolidated, so the old Add and New modes for creating a single new entity are going away. The new assign-days pass editor still asks for Add, which will stop building. It should still open as a single-new-entity editor.

Right now this control resolves an IEntityEditorView<AssignDaysPass> and gives it the matching IEntityDataService. It sets EditorMode to EntityEditorMode.Add, then populates the editor with one new AssignDaysPass whose SessionEntityKey is RoutingSession.EntityKey, and adds the view to RegionTool. The EntityEditorMode enum is being reworked. Add and New both meant "create one new entity" and are being replaced by a single CreateSingle member. Every place that still names the old members has to move over at the same time. That includes the territories pass control, the daily pass control, and the route and route template actions.

The fix is simply to ask for CreateSingle here. I could pick some other mode that happens to behave like Add, but that would cloud what the control is for. Nothing else in the setup changes. The data service, the one-item collection, the null parent and the region registration all stay as they are. A test should confirm that opening the new-pass control gives a view model in CreateSingle mode, holding exactly one AssignDaysPass keyed to the current routing session. Saving it should then create that pass through the data service.